The adapter calls for reading and writing device info and for sending WPS info always go to one fixed local address. That blocks pointing them at a simulator or test host during development and testing. I want these calls to use the address given in the `SMARTAC_ADAPTER_URL` setting when it is set. When it is not set, they should use the adapter's usual address, so real pairing keeps working as it does now.

Today each of the three adapter calls in this service builds its own `Uri` from a literal `http://192.168.1.1` plus a path. Those paths are `/device_info` for both the credentials POST and the config GET, and `/wps_info` for the WPS request. Because the host is repeated inline, it cannot be changed without editing code. I could add a constant to this class, but that still gives no way to redirect at run time, and other adapter callers would keep their own copies. So I'll put the lookup in one small static helper. It reads an environment setting, falls back to the current address, and returns the root without a trailing '/'. Each call then appends its path to that root.

Trimming matters: a value like "host/" must not produce "//device_info". An empty or missing setting must give the old address, so unconfigured devices behave the same. This file probably needs an import for the helper's namespace, and that still needs a check. I'm also switching the `DeviceConfigModel` import to `using static`, because it is a class holding nested types, not a namespace. The other files that import it, `DeleteAcMappingModel` and `RegisterMobileDeviceModel` need the same fix. Tests should cover three cases: the default when unset, the override value, and a trailing slash being removed.